After a customer is edited with Change in the customer list, the list window is probably left disabled, so its own buttons, including Exit, no longer respond and the user is stuck. After Add, the list is usable again. Change should behave the same way: once the input form closes, the list should be enabled, refreshed and in front. The input form's helpers have no test coverage either, and neither has printing from the list. Those helpers are phone copy, address swap, date stamps, postcode lookup, account linking, note resizing, spell checking and dialing. Regressions there go unnoticed.

In custForm, the Change handler sets CUSTNEW to 0 and shows custInputForm modally. When the dialog returns, it calls custForm_VisibleChanged to refill the list, because custInputForm cleared custendi, and then brings the form to the front. Unlike the Add path, it never sets Me.Enabled back to True. Something in the change flow probably disables the list while the input form is up. I still need to check exactly where that happens. The effect is that a scripted click on exitbut right after changebut would land on a disabled control. I suspect a real user hits the same wall.

I could hunt down the place that disables the form and stop it, but that may be deliberate, to keep the list out of the way while editing. The Add path already solves the same issue by re-enabling on return, so I will mirror it: Me.Enabled = True just before the refill, with the comment updated to say it is "as after Add". This keeps the two paths symmetrical and touches nothing inside custInputForm.

The main work is a test that drives the input helpers end to end. It will pick customer "b" in the list and click the phone box. It then checks that the clipboard holds "0353 111 222 " with its trailing space. Opening Change and pressing swapBut should empty the first address line and move the address down, giving "/12 High St/Ballarat". A second swap restores it. nowbut and todaybut should each fill their fields with today's date in dd-MM-yyyy form. Leaving citybox1 with "geelong" and an empty postcode should capitalise the city and fill in 3220. Linking to account 4 should raise the "NOW LINKED" message naming Jones Plumbing. Linking to 1 should raise the message saying the customer is not a valid supplier. The link box is then cleared so the record is not left linked.

For the note panel, I will record the width after one ResizeNoteBut click ("741") and then click again to restore it. Spell checking goes through a queued dialog handler. It finds the first TextBox, replaces the suggestion with "email" or "the" based on its first letter, and returns OK. I apply it once through spellnoteBut on notesbox, and once through memoBox's enter and leave events. Double-clicking the phone box should report that no dialing setups exist. Finally I exit with Yes to abort. I then assert the whole message sequence, and that record 3's city is still "Ballarat", so abort is shown to have discarded the edits. That final exitbut click on the list is exactly what the re-enable fix makes possible.

Printing needs its own test. It picks "b", prints once answering Yes and once answering No, and clicks Printbut on utilform each time. Output goes to the cups-pdf spool directory. I snapshot the existing files first, then poll for new ones up to 60 times at half-second intervals, ordered by write time. That tolerates spooler lag without hanging forever.

The assertions: exactly two new PDFs. The first contains "BROWN" for the single contact. The second contains "JONES PLUMBING" and "Total Listed = 5" for the list. The PDF text comes from pdftotext with stdout redirected. These tests pin down the visible behaviour of every helper, both print modes, and the list being usable after Change.